Cancelling RunAsync does not print "RunAsync cancelled" as intended; the cancellation escapes as an unhandled exception. Also, when a lookup finds instrument hardware of a type we don't handle, the whole monitor setup fails. Unknown hardware should be skipped with a console note instead.

RunAsync awaits Task.WhenAll over lookupTask and the connection and disconnection observables. Awaiting unwraps the AggregateException and rethrows its first inner exception directly. So the filter `AggregateException e when e.Flatten().InnerException is OperationCanceledException` never matches, and cancellation propagates. Catching OperationCanceledException itself fixes that. It also covers TaskCanceledException, since that type derives from it. I'm not keeping an AggregateException branch, because an await does not surface one here.

In the hardware loop, the final else throws NotSupportedException. The existing comment admits that monitors added earlier in the loop stay in the list when this happens, so the list is left half-built. Unknown hardware is not fatal, so I log "Instrument hardware not handled" and continue. That gives that item no monitor, while the items before and after it are processed normally.

Tests should pin down three things. Cancelling the token makes RunAsync finish and print the cancellation message. A mix of handled and unhandled hardware produces monitors only for the handled items. No exception escapes from either case.